Outbound package dispatch has two problems. Destination file paths are built by joining the folder and file name with a hard-coded backslash, which breaks when the folder already ends with a separator or on other platforms. New packages also get no identifier before persistence, but files keyed by package id depend on one. Both need fixing.

Today, when a source file's extension does not contain "DUP", the destination path is built with string.Format(@"{0}\{1}", ...) from options.OutboundPackagePath and the file name. That assumes a Windows separator and produces a doubled separator whenever the configured path already ends with one. Path.Combine handles both cases and matches how the new persistence utilities build outbound and inbound paths. I would rather use that than trim and re-append separators by hand.

Separately, pkgTemp is created with no PackageId set. The persistence utilities name message files from package.PackageId plus ".msg", so an unset id probably means an empty Guid and every package colliding on one file. I assign Guid.NewGuid() when the package is built, so the id exists before anything writes files for it. Whether the database layer also assigns ids, and whether it respects this preset value, still needs a look. A test should pin down that each new package gets a distinct non-empty id, and that destination paths come out correctly whether or not the outbound path has a trailing separator.